The hub details photo grid needs a cell for adding a photo next to the existing photo cells. The converter that picks between the add-photo icon and the image only treats a missing item as "no photo". It must also recognise an item that holds no photo, so the add cell shows the icon.

Today LocationPhotoMinimizedNullityToBooleanConverter derives from BaseConverterOneWay<LocationPhotoMinimizedDto, bool>. It returns false for a null DTO and true otherwise. The view model now exposes PhotoMinimized as a collection of LocationPhotoMinimizedWrapper, where a wrapper with a null LocationPhotoMinimized stands for the add-photo cell. The base class falls back to DefaultConvertReturnValue (false) when the value isn't a TFrom. Because of that, the unchanged converter would return false for every wrapper, so every cell would show the add icon. The fix is to change the type parameter to the wrapper and test value?.LocationPhotoMinimized for null. That returns false both for a null value and for the empty add cell. The import moves from Models.DTOs to Models.

Any templates that bind this converter, including with the "reverse" parameter, probably still need a check that they bind the wrapper and not the inner DTO. A test should pin down three cases. A wrapper holding a DTO gives true. A wrapper holding null gives false. A null value gives false. With "reverse", the result is inverted.